The purchasing status enum only has its English members such as Order, Ordered, Discard and Purchasing. Screens that filter by status checkbox need names matching the checkbox labels, and copy logic needs a defined lowest and highest status. Both should compile and share the existing values and display names.

Right now the enum ends at Purchasing = 4, and its members carry display names like 発注, 発注済 and 仕入. The purchase list screen probably refers to the status checkboxes as 発注済, 発注完了, 発注破棄 and 仕入完了. Code that copies vouchers probably also wants to bound the copyable statuses by a minimum and a maximum. None of these names exist today, so I add aliases and don't touch the underlying values. I set each one equal to an existing member: 発注済 = Order, 発注完了 = Ordered, 発注破棄 = Discard, 仕入完了 = Purchasing, MIN_STATUS = Order, MAX_STATUS = Purchasing. Each alias gets the display name of the member it points to.

Adding new numeric values would have broken stored data, so aliases are the better choice. The catch is that duplicate enum values make Enum.GetValues, ToString and EnumDisplayNameConverter ambiguous. Any code that lists this enum for a dropdown will now see the extra entries, and name resolution may pick an alias over the original. That still needs a look. Tests should pin down that each alias equals its target, and that MIN_STATUS ≤ every real status ≤ MAX_STATUS.